The URI helpers in the Dranelix namespace, the method that prepares a URI for another query argument and RemoveArgumentFromURI, track positions in variables named idx1, idx2 and idx4. The names say nothing about what each one points at, and the numbering has a gap, which makes the string slicing hard to follow and easy to break in later edits. I want each position named for what it marks: the '?', the last '&', the argument, and the query-removal prefix. Behaviour must stay exactly the same, because callers depend on how these methods cut and extend URIs.

The first helper trims the incoming URI into a StringBuilder. It then looks for the last '&' and the first '?'. If an '&' exists and is not the last character, it appends another '&'. If no '&' exists, it does the same when a '?' exists and is not the last character. If neither exists, it falls through to the else branch. RemoveArgumentFromURI returns false when there is no '?'. It also returns false when the last occurrence of the URL-encoded argument name plus '=' is not past the '?'. Otherwise it searches backwards from that argument for '/' plus the encoded query name plus '?'. If that prefix is found, the URI is cut there. If not, and the argument follows the '?' directly, the cut falls at the argument. In any other case it falls one character earlier, dropping the preceding separator. The text after "name=" is URL-decoded into argumentValue.

The only problem is readability. idx1 is the '&' in one method and the '?' in the other, and idx4 has no idx3 beside it, so a reader keeps re-deriving what each index means. I will rename them to ampIdx, queryIdx, argIdx and queryRemoveIdx. I will not restructure the branches or fold the two '&'-appending cases together. This pass stays a pure rename, so any behavioural question can be reviewed on its own. The same kind of renaming also goes into a few related spots in other files, such as the buffer growth code, the config loader, the news check and the result parser, and none of those change behaviour either.

Since nothing should change, a test should fix current outputs. It should cover a URI with no '?', one ending in '?', one ending in '&', and one with existing arguments. For removal, it should cover an argument directly after '?', one after '&', one preceded by the query-removal prefix, and one whose name appears only before the '?'. Each case should check the returned flag, the shortened URI and the decoded value.